The guest-login test in StartTests re-checks config loading (island count, flag info, shop items, service config), which the model tests already cover. Meanwhile the push-ID registration check sits alone in its own AccountTests test. The startup test should assert the push registration and point to the load-chain test, not repeat its checks.

Right now GuestLoginLoadsEveryConfigAndReachesTheTutorial logs in a guest. It checks the requested level is "Tutorial", that there are three islands, that lstFlagInfo is non-empty, that ShopItem and ServiceConfig are set, and that gold and the player name match. ModelTests.LoadChainParsesEveryDataFileIntoWhatTheViewsRead already walks those data files in more depth, and I'm making that test stricter with a missing minion bundle and the islandthumb URL. So the config asserts here are duplicates. AccountTests.GuestLoginRegistersThePushIdOnTheServer runs the same guest login only to check that PushId is set.

I'll merge the two. The startup test gets renamed to GuestLoginRegistersThePushIdAndReachesTheTutorial. It drops the config asserts and gains the PushId check, with a comment tracing LoadingView.SendMyID to RegisterPushNotification. The standalone AccountTests test goes away. I keep the tutorial level, the 5000 gold and the player-name checks, since those are what this flow owns. A comment points readers to the model test for the files.